The door gunner controller is hard to read and maintain because many of its local variables have meaningless names such as flag, num, num2, n2, obj, obj2, vector and quaternion. This applies to the camera aim loop, the target search and assignment, network target receipt, gun spawning, recursive painting, and the wobble and aim checks. Anyone reading the targeting or aiming logic has to reconstruct what each value means before they can reason about bugs. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so future fixes to the gunner logic are safer.

The controller works, but its locals tell the reader nothing. In the camera aim loop, a bool called flag records whether any working gunner accepted the aim. A Quaternion called quaternion carries the returned rotation, and num and num2 hold the pitch (after CircleAngle) and the yaw written into desiredAngles. In the target search, flag means "some gunner has no target" and n2 is the enemy team index: 1 unless our team is TeamA, in which case 2. Inside the assignment loop, num counts gunners that are busy or have just taken the candidate. In ReceiveTargetFromNetwork, num is the gunner index unboxed from mes["g"]. The same kind of naming runs through SpawnGuns, PaintExplosionRecursively, the wobble computation, and the two CheckAnglesAndPoint overloads. The comments already explain intent, so the names are the gap.

The need is purely readability. I will give each local a name that matches its role. In the aim loop these are anyGunnerAccepted, aimRotation, pitch and yaw. In the search they are anyGunnerFree, enemyTeam, busyGunners and gunner. The network receive uses gunnerId, and SpawnGuns uses slotObj/slot, gun, and partObj/part. PaintExplosionRecursively uses childObj/child, and the wobble code uses toTarget, wobbling, yawWobble and pitchWobble. The aim checks use direction and inArc. The comment that mentions num by name has to be updated to busyGunners so it still matches.

I could restructure as well: replace the explicit enumerator with foreach, name the team constants, or pull the wobble math into a helper. The code invites all of that. I'm not doing any of it here, because mixing structural edits with renames makes the change harder to review and risks subtle behaviour shifts. Keeping it to local renames means every statement keeps its exact evaluation order and semantics. That includes the quirk that the last accepting gunner sets the reported angles and lastGunnerPosition.

Edge cases come down to naming correctness. In the wobble code, num2 multiplies PerlinNoise(Time.time, 0) and is added to the y Euler angle, so it is the yaw wobble. num3 is added to x, so it is the pitch wobble. Swapping those names would mislead future readers. In the search, gunner replaces doorGunnerPosition2 inside the inner loop, and the earlier loop keeps doorGunnerPosition, so the names don't collide. The lambdas use parameters named c and t. I need to check that none of my new names shadow those or any field, for example that there is no field called gunner or yaw in the nested DoorGunnerPosition class. Renaming the outer n2 to enemyTeam also has to be consistent at all three Battlefield calls, where it is cast to EnhancedNationTeam.

Nothing outside this file should need changes. Every identifier I touch is a local or a loop variable, and no public signatures change: CheckAnglesAndPoint keeps its parameter names pointingAt, worldRotation and desiredWorldForward. The comments describing behaviour stay as they are.

For testing, the key property is unchanged behaviour. With several working gunners that can reach the aim, the reported desiredAngles and lastGunnerPosition should still come from the last accepting gunner. Pitch should still map into -180..180, and yaw should stay in 0..360. Target assignment should still send each target to at most one free gunner and stop once busyGunners equals the gunner count. Received gunner indices at or beyond the list size should still be ignored. A compile and a quick play-through of aiming and auto-targeting would confirm it.